The three date-pair value types (the float-based one and its int and uint variants) each carry their own copy of the same byte layout: a 4-byte value, then the first date's ticks, then the second date's ticks. The int and uint classes re-implement serialisation and parsing in full. The float class instead builds on its parent's layout and locates the second date by working back from `DataSize`. These copies can drift apart without anyone noticing. I want the layout defined in one place, with each variant describing only how its 4-byte value is encoded. The wire format must stay the same.

Today the float-based class writes its bytes by taking `base.GetBytes()` and appending `(Date2 ?? Date).Ticks`. It reads them by calling `base.ReadFromBytes`, checking `offset + DataSize`, and reading `Date2` at `offset + DataSize - sizeof(long)`. So its layout is only implied: it depends on whatever the parent writes and on `DataSize` matching that. `DateDateIntValue` and `DateDateUIntValue` override both methods completely. They write `(int)Value` or `(uint)Value`, then `Date.Ticks`, then `(Date2 ?? Date).Ticks`, and they read the value and the two dates at explicit offsets built from `sizeof(int)`/`sizeof(uint)` and `sizeof(long)`. Three places encode one format, in two different styles.

I'll make the float class own the whole layout directly. `GetBytes` will start from the value bytes, add `Date.Ticks`, and then add `(Date2 ?? Date).Ticks`. `ReadFromBytes` will check the length against `offset + DataSize`, convert the collection to an array once, and read the value at `offset`, `Date` at `offset + 4`, and `Date2` at `offset + 4 + sizeof(long)`. The only part that differs between the variants is the 4-byte value. Two small protected virtual hooks cover that: one that produces the value bytes and one that reads the value back as a double. The float class defaults to `(float)Value` and `ToSingle`. The int and uint classes override just those two hooks. I prefer this to keeping each subclass's full override and fixing the float one in place, because the duplication itself is the risk. Hard-coding the value width as 4 is fine because float, int and uint are all 4 bytes.

The float class no longer calls the parent's `ReadFromBytes` and `GetBytes`. I still need to check that the parent does nothing beyond writing and reading the value and the first date, such as extra validation or side effects. If it does, I would be silently dropping that behaviour. I also need to confirm that `DataSize` for these types equals 4 + 8 + 8. The length check now relies on that directly instead of on the parent's check as well.

On edge cases: a null `Date2` still goes out as `Date`'s ticks, so a round trip gives back a `Date2` equal to `Date`. A buffer shorter than `offset + DataSize` returns false before anything is read. The byte-collection constructors probably reach `ReadFromBytes` through the base constructor, which means the overridden hooks run before the derived constructor bodies. That is harmless here because the read hook uses no instance state. A uint converted to double keeps its full range, so large unsigned values survive the round trip.

Tests should round-trip each of the three types at offset zero and at a non-zero offset. They should cover a negative int, a uint above `int.MaxValue`, and a float, and check both with `Date2` set and with it null. A test should also compare the output of the float class byte-for-byte with what the parent-based version produced before, so the format does not change. Finally, a buffer one byte shorter than needed should be rejected.